In a battle, tapping the map does nothing: the player's input handling in the scene base is unimplemented and throws. A tap on the map, though not on the UI, should move the player to the tapped point at run speed, and the battle server should be told of the move so other clients see it.

ProcessPlayerInput in SceneBase currently throws NotImplementedException, so any scene calling it fails. The pieces it needs are already there. PawnManager holds the player, the pawn has MoveToTarget and runSpeed, and NetBattle is getting a Send_Move that packs the sid, the current position and pawnMove.target. That ordering matters. I must call MoveToTarget before Send_Move, or the packet carries the old target. For input I use the mouse-button-up event, which probably covers a tap on touch too, and I skip it when UICamera.isOverUI is set so that pressing battle UI buttons doesn't also move the player.

The screen point goes through Camera.main.ScreenToWorldPoint, and I zero z so the target stays on the map plane. The method returns false when there is no player yet (before SceneGame spawns one), when there is no release, or when the tap is over UI. It returns true only after it both moves and sends. A test should pin that a map tap sets the player's target and sends a Move, and that a UI tap or a missing player does neither.